The decrypt and encrypt paths of FileHelper each declare two variables for one DESCryptoServiceProvider: an outer `des` set to null and a `tdes` in the using statement, with the body calling only `des`. This is confusing and draws analyzer warnings. Please tidy it so each path has one variable, with files reading and writing exactly as before.

In both methods the provider is created with `tdes = des = new DESCryptoServiceProvider()`. Both names point to the same object, the using block disposes it through `tdes`, and the body reaches it only through `des`. `tdes` is never read, and `des` is declared as null outside the block only to be assigned inside it. I'll make `des` the variable of the using statement and drop both the null declaration and `tdes`. Nothing outside the block should read `des` afterwards, but I'll check both methods to be sure. This matches the other cleanups going in alongside it, such as dropping unused locals and a redundant cast.

Behaviour should not change. The same instance is created, `CreateDecryptor` and `CreateEncryptor` get the same key and IV arguments, and disposal happens at the same point. The CryptoStream `st` is built inside the block and probably used after it ends; that timing is the same as now, so I won't touch it here. A test should round-trip a file through both methods and check that the bytes match output from before the change, so old files still read correctly.